Three data-layer write paths have no automated coverage today, even though screens depend on them. The first is saving a manifest template's delivery run and then moving it to another run. The second is saving a time zone's daylight-saving period and then moving its end date. The third is updating a manifest line to a different consignment and position. A mistake in the SQL or parameter mapping of any of these would go unnoticed until someone used the screen. I want tests against the test database that prove each write persists the expected values and produces no handler messages.

The routines in question are clsTMS_ManifestDeliveryRunTemplate.InsertTMS_ManifestDeliveryRunTemplate and UpdateTMS_ManifestDeliveryRunTemplate, clsTimeZoneDSTDate.InsertTimeZoneDSTDate and UpdateTimeZoneDSTDate, and clsManifestLine.UpdateTMS_ManifestLine. Each returns a Boolean and reports problems through the connection's chlHandler rather than throwing. A test that only checks the return value can therefore miss a swallowed error. Every test should also assert that GetMessageHistory() is empty.

For the delivery run template I want to exercise the routines the way the screen does: insert through the class, then read back through GetDeliveryRuns for manifest 4. Assert.Single confirms that exactly one row exists, and Assert.Equal confirms that its DeliveryRunID is 7. Then I change the run to 9 on the object I got back and call Update with it. That way Update receives whatever ID the read populated, not an ID I constructed by hand. The final check reads the table directly with TransportLastJobsTests.Rows and expects "4|9". This catches an update that touched the wrong row or failed to change anything.

For the DST period, dates are the risky part, because a wrong parameter type or a swapped start and end would only show up here. I insert a period for time zone 3 and read it back with the filter-string overload of GetTimeZoneDSTDate. I check StartDate survives the round trip, then move EndDate by one day and update. Reading it back through the ID overload exercises a second getter and confirms the stored value. The test data has whole-second times, so any precision loss in the datetime column should not cause a false failure.

The manifest line has no insert routine under test, so I seed its row with raw SQL through TransportLastJobsTests.Add and use the ID it returns. I then update with a new consignment and order position and check the row via Rows, expecting "4|12|3". Checking ManifestID as well guards against the update clobbering the column it should leave alone.

These tests reuse the helpers from TransportLastJobsTests instead of duplicating them, and they rely on TestDatabase.Connect() giving a clean database per test. Without that, the Single and the table-wide Rows assertions would be fragile. That isolation probably holds, since the earlier tests in this class use the same pattern, but it is worth confirming. The three tables also need to exist in the test schema with these columns. If any of them is missing, the schema script has to change along with the tests.